With a gamepad, the host-built scenes cannot be walked through properly. When a menu opens, nothing the pad can use is selected. Between the buttons and fields of a menu there are no up/down links, so Up and Down do nothing. This affects the start screen, the sign-up form and the main menu's Create, Adventure, Play and Settings buttons. A pad player should land on a sensible first control in each of these screens and move through the controls in their top-to-bottom order. Without this, the game cannot be played from a controller.

Today `Btn` gives every button explicit navigation, and the comment says the pad follows the links the game sets. The scene builder itself sets none, so an explicit-mode button with empty `selectOnUp`/`selectOnDown` is a dead end. Nothing tells `ControllerSystem` which object to select first either. The start button is made and thrown away. The main menu's Settings button is also discarded, and nothing in this file gives the main menu's `NavigationModulePopup` a `defaultSelectedButton`. So when a pad is connected, the selection is probably empty or stuck, and Down does nothing.

I want a small helper that takes a menu's controls in visual order and chains them. Each one gets `selectOnUp` set to the one before and `selectOnDown` to the one after, and the mode is forced to explicit. It should take `Selectable`, not `Button`, because the sign-up form mixes `InputField`s with the validate button. It should also return the first control's GameObject, or null for an empty list, because most callers need both things: the links and a first selection. Returning the head lets one expression wire up the links and the default at the same time. Setting `Navigation.Mode.Automatic` would be the obvious alternative. But `Btn` deliberately chose explicit, and automatic navigation in these freshly built layouts could jump to unrelated controls such as the Steam button or hud elements. Explicit chains keep the order under our control. I copy `navigation`, edit it, and assign it back, since it is a struct. The first control keeps whatever `selectOnUp` it had, and the last keeps its `selectOnDown`. That way links the game sets elsewhere are not wiped.

For the start screen I fetch the `ControllerSystem` component on `StaticAcrossScenes/ControllerSystem` and store the start button as `btnStart`. For sign-up I chain mail, password, pseudo and validate. The reset-password and Steam buttons stay out of the chain for now. The main menu gets Create, Adventure, Play and Settings. Their head goes both to `cs.btnMenu` and to the main menu's `NavigationModulePopup.defaultSelectedButton`, so the controller and the popup module agree on the first selection. `gui.btnCreate` and the others are stored as transforms, so I need `GetComponent<Button>()` on each.

The same pattern has to spread to the other builders. The settings pages, the log-out confirmation, the shop chest popups, the gain popup and the character/shop popups all need their default buttons handed to the controller or their navigation module. The settings builder can reuse the same linking helper. `btnLearnMenuPanel` is probably better left null, since the controller receives that one at runtime. I still need to check that `Add<ControllerSystem>` returns the existing component rather than adding a second one, because several builders call it on the same path.

The pad test should pin this down. After sign-in with a joystick connected, the current selection should be `BtnCreate`. Pressing DownArrow and then JoystickButton0 should open the Adventure section, which the test can confirm by checking that `GUI/MenuAdventure/Islands/Tuto` is shown. JoystickButton1 should then go back, and the existing Play-menu checks should still pass.